The test project still refers to projects by numeric folder names such as 007_TALRANIANetNonExecutableUpdate, and its comments say "001", "006" and the like. The folders now use their project names, so payload paths fail to resolve and the comments no longer match anything. Tests must find the payload again, and the comments should name projects plainly.

NonExecutableUpdateTests builds its Payload path by going five levels up from AppDomain.CurrentDomain.BaseDirectory into "007_TALRANIANetNonExecutableUpdate/Payload". The project directory is now named TALRANIA.Net.NonExecutableUpdate, so that path points nowhere. I'll change the folder segment and leave the five ".." steps as they are, since the depth of the layout should be unchanged. The header comment uses the number 007, which now means nothing, so I'll replace it with the project name.

The same folder name appears in other tests. DataSetTests opens Stock.XML through a hardcoded relative path. Another test walks up the tree in FindRepo until it finds a directory with that name and then copies the Layouts from the payload. If that marker is left stale, FindRepo climbs past the root and dir.Parent becomes null, so it has to be renamed as well. I'll also swap the numeric project references in comments across the suite for real names. I don't plan a shared path helper, because a plain rename is enough. The check is that the existing payload-backed tests find their files again.